The comment on option detection in the Mt8870x SRW constructor says the remote language is switched to English. The code actually checks for and switches to SCPI. Maintainers reading it get a wrong picture of the instrument state during and after detection, so the comment should describe SCPI.

The constructor reads `initRemoteLanguage` from `((Mt8870xInstrument)this.mt8870xSrw).System.Language` and compares it with `Driver.Types.RemoteLanguageMode.SCPI`. It then probably forces SCPI through the `forceRemoteLanguage` flag before calling `GetOptionInfo`. The comment above it talks about English throughout. That is misleading, because SCPI is the language the code relies on, and English is not one of the modes checked here. Someone debugging a session left in the wrong language would look for the wrong mode.

I am only rewording the comment. The check, the restore of the previous language and the noted behaviour when `GetOptionInfo` throws all stay as they are. I keep the statement that the language stays SCPI on a throw, since it describes what happens today. Nothing executable changes, so no test is needed. Similar comments elsewhere in the project that may mention English still need a look.